The menu test suite has a theory that ties specific saved tutorial step numbers to the first screen and room a returning player lands on. That tie no longer holds as a behaviour we want to guarantee. Drop the check so the suite only asserts behaviour we intend to keep.

TheTutorialStepChoosesTheFirstScreen builds a GameRun, passes it through Returning with a given step, and then asserts three things: the resulting State, the Room, and that SaveLoad.GetTutorialSteps() gives back the same step. Its cases are steps 2 and 3 landing on CharacterSelect in room 2, and step 6 landing on MainMenu in room 0. That pins a fixed mapping from tutorial progress to the opening screen, which we no longer want to guarantee. Leaving it in place would make the suite defend behaviour that is free to change.

I'm removing the whole theory and its InlineData rather than editing the expected values, because no single mapping is the intended contract. The button-navigation theory that follows stays unchanged. The Returning helper probably still serves other tests, so I keep it, but it is worth checking whether anything still uses it.